The generated wrapper classes carry redundant casts. They re-cast the managed argument to Autodesk.Max.IImplementable before reading Implementation, and some also re-cast the pointer that unmanaged() already returns. This is noise across many files. I want these conversions simplified, with behaviour unchanged, so the wrappers are easier to read and maintain.

In MAXPB2ArrayParamClass, the static converter casts @managed to global::Autodesk.Max.IImplementable, reads Implementation, then casts that to IUnmanagedContainerMAXPB2ArrayParamClass. The instance method unmanagedMAXPB2ArrayParamClass() wraps @unmanaged() in a cast to global::MAXPB2ArrayParamClass*. My change relies on two things. The parameter's declared type probably already exposes Implementation directly. And @unmanaged() probably already returns a global::MAXPB2ArrayParamClass*. If both hold, both casts are no-ops, and I can drop them. I will check the parameter type and the unmanaged() signature in each class before trusting the compiler to agree.

The same pattern recurs in many wrappers: Light, IIKKeyProp, GUPHandler, ModContext, FPInterfaceDesc and others, including the extra pointer cast in ModContext. I am changing them all uniformly. I am keeping the cast to the container interface, because that cast is what throws InvalidCastException when the Implementation does not hold the container, and the existing comment documents that behaviour. The null short-circuit stays as it is. Tests should confirm that null still yields a null pointer, that a valid wrapper returns the same pointer it holds, and that a foreign Implementation still throws InvalidCastException.